Several loops in the VAT/opening-balance calculations iterate with a throwaway loop variable `_row` and then immediately copy it into a local `row2` that the body actually uses. The redundant copy adds noise and makes these blocks harder to read and maintain. The loops should read cleanly, with no change to the computed totals or filtering behaviour.

Three loops follow the same pattern. One walks the DataRow array returned by dtOpening.Select for ACC_CD values starting with Account_C200_Manager._s133 and sums DEBIT into year01. Two walk gridInfo.Tables[0].Rows and branch on INFO_TYPE when startYear.Year >= 2015 and Common.sVATMethodType is "1". Each loop declares `_row` and then assigns it to `DataRow row2` as the first statement, so `_row` is never used again. The fix is to name the iteration variable `row2` directly and drop the copy. In the first loop the variable stays `var`, which is DataRow because Select returns DataRow[]. The other two keep the explicit `DataRow` type, which is required because DataRowCollection enumerates as object.

This changes behaviour in no way. DataRow is a reference type, so the copy was only an alias. Nothing in the bodies assigns to row2, and C# does not allow assigning to a foreach variable, so I need to check that none of the loop bodies do. I also need to confirm there is no outer `row2` in scope that would now clash. Existing tests, or a comparison of year01 totals before and after on the same data, should be enough to show that the results are the same.